The local variable that holds the sampled top-left pixel is called `color1`. That name says nothing about what it stores or why its alpha decides between saving as JPEG or PNG. It should be renamed to describe its role so the save logic is easier to follow.

The method samples the pixel at (1,1) with `bitmap.GetPixel`, clamping each coordinate with `Math.Min` so that one-pixel-wide or one-pixel-high bitmaps read index 0. The result goes into `color1`, and the only later use is comparing its alpha with `bgColor.A` to choose the save format. The generic name hides that this is the corner sample treated as the background, so I am renaming it to `cornerColor`. That matches the existing Chinese comment, which says the top-left corner is used as the background colour.

This is a rename only. The sampling coordinates, the clamping, the `step` markers and the alpha comparison stay the same, so behaviour does not change. The declaration and the `if` condition are the only two references, so both must change together, and I will search for any other `color1` uses. A test could confirm that an opaque corner still gives JPEG and a translucent one gives PNG.